The point-in-polygon check in the linear algebra code is hard to follow because its ray segments carry the wrong names. The rays that run along the X axis at the point's Y are called "vertical", and the rays that run along the Y axis at the point's X are called "horizontal". Anyone reading or debugging the routine has to work out for themselves that the labels are backwards. The names should match the geometry and the x/y counters that go with them. The containment results must stay exactly as they are today.

The routine first rejects points outside the polygon's bounding box and then runs an early exit. After that it builds two rays from the point. One goes to (polygon.MinX - 1, point.Y) and the other to (polygon.MaxX + 1, point.Y). It counts how many polygon edges each ray crosses, using IntersectSegmentSegment over consecutive vertex pairs wrapped with Utils.ArrayOffset, and stores the counts in x1_check and x2_check. If both counts are even, it returns false. It then does the same with rays to (point.X, polygon.MinY - 1) and (point.X, polygon.MaxY + 1), counting into y1_check and y2_check. Those first two rays keep Y constant, so they are horizontal, but they are stored in vertical1Segment and vertical2Segment. The second pair keeps X constant, so they are vertical, but they are named horizontal1Segment and horizontal2Segment. The code works. Only the names are wrong.

I want to swap the names everywhere they appear: in the declarations, in the assignments, and in the two intersection loops. Then the horizontal rays sit next to the x counters and the vertical rays next to the y counters. Renaming the counters to fit the old labels would be the wrong fix. The x_check and y_check names already describe which extent of the bounding box each ray crosses, so the segment names are the ones that need to change. I am not touching the ray endpoints, the loops, or the parity conditions.

This is part of a wider readability pass on the linear algebra helpers. Other helpers get the same treatment: redundant parentheses go, single-use temporaries are returned directly, and PascalCase locals in SeparateSegmentAtPoint become camelCase. Every one of those edits has to keep behaviour unchanged, like this one. Since C# locals are scoped to the method, renaming them cannot affect callers. The main risk is missing one of the uses, which would swap which ray feeds which counter.

A test should pin the current results on a few polygons. It should check points clearly inside and clearly outside, and points outside the bounding box. It should also include a concave shape, where the early "both even" exit matters.